Tidy up two spots in ConfirmButton that carry needless temporary variables. One is a SpriteAnimation reference that is declared null and then assigned on the next line. The other is a redundant copy of the seconds value made before a TimeSpan is built. Behaviour must stay exactly the same. The aim is simply cleaner, easier-to-read code.

Inside the try block, `anim` is declared as null and reassigned on the very next line from `GameObject.Find(...).GetComponent<SpriteAnimation>()`. The null initialisation does nothing. I can fold it into a single declaration, and the lookup path, the `QuestConfirm.PartyMember[0]` indexing and the later `anim.isFinish` check stay as they are. Any exception from a missing object or component still happens in the same place, inside the same try.

In the time formatting, `s` has already had its minutes subtracted, and then it is copied into `ses` only to be passed to `new TimeSpan(h, m, ses)`. Between the copy and the constructor `s` is not modified, so passing `s` directly gives the same value, and the comparison against the one-minute `ssmall` is unaffected. Since nothing observable changes, no new test is needed beyond confirming that the confirm flow and the remaining-time display behave as before.